The Word save code is hard to read and review because the two package operations it uses all the time have names that say nothing. One returns a folder of parts from a package, for example "word/" or the diagrams folder. The other stores a stream as a named entry in the output package. Readers have to look up what they do every time they meet them, and the same holds for the field property that the field writer reads. I want these members to have names that describe what they do, used at every call site, with no change to what gets saved.

The relationship and resource saving code reads the source package through `c_HTX(relName)`, which returns a `PackageFolder` or null. It writes each part into the output package through `c_WTM(name, stream, flag, FileAttributes.Archive)`. Both appear many times: in `saveResources`, in the drawing copy loop, in the relationship writers for endnotes, footnotes, comments, numbering and the document, in the image saving, and in the embeddings loop. The names give no hint that one looks up a folder and the other adds an entry, so every reader has to open the package type to find out. The notes beside the calls, about duplicate checks and streams staying open, only help once you already know what the call is.

The fix I want is a plain rename, `c_HTX` to `FindFolder` and `c_WTM` to `AddEntry`, and not a wrapper layer. A wrapper would leave the opaque names in place and add a second way to do the same thing. Renaming the members themselves makes the new names the only ones, and behaviour cannot drift because the method bodies do not change. The arguments stay exactly as they are. I keep the boolean third argument as is, false for most parts and true for the custom and extended property parts, even though its meaning is still not obvious from the name.

I need to be careful about overloads. One of the nearby comments contrasts the stream overload with a byte[] overload that has a duplicate check. If that overload shares the name, it probably has to be renamed with it so the method group stays together, and I still need to check that. The behaviour around duplicates stays the same. Callers that guard with `c_UUD(name) == -1` keep the guard, and calls without a guard, such as the fixed relationship part paths, still rely on being called only once. The rename must not hide that stream adds have no duplicate check.

The rename reaches well beyond this file. The styles writer, the core, custom and app property writers, the font table, the document, header and footer parts, and the footnote and endnote writer all call `c_WTM`. The diagram, theme and settings code calls `c_HTX`. Every one of them has to switch in the same pass, or the build breaks. While I am there, the `WordField` member `c_KXW`, which the field writer reads for the field text and the simple field instruction, gets the clearer name `FormattedResult`. I leave `c_UUD`, `c_ZUX`, `c_ZCG` and `c_OZ` alone for now, so the scope stays reviewable.

Some calling code uses the folder without a null check, for example the settings relationship lookup on "word/". The rename does not touch that, and I am not changing how it behaves here.

For verification, the first check is that the whole solution compiles with no leftover references to the old names, including any reflection or string-based lookups, which probably do not exist but are worth searching for. The more useful test saves a set of sample documents before and after and compares the package entries: the same entry names, the same bytes, the same attributes. The samples should include drawings, diagrams, themes, embeddings, hyperlinks, headers, footers, footnotes and fields, so that every renamed call site runs at least once.